The diagram layer's junction class and its label member have been given new names, and the junction code in CJctCommon still uses the old ones. As it stands the project will not build. I want CJctCommon to use the renamed diagram junction type and label member everywhere it reaches the workspace label. That covers the backing field, VRObject, GoJunction, Locked, LabelX, LabelY and LabelText. Their behaviour must stay exactly as it is today, so that label placement, locking and label text in the workspace work as before.

Today CJctCommon keeps its diagram node in mGoJunction, typed as RENVEVIADiagramJunction. VRObject exposes that same type, and the read-only GoJunction property returns the field. Several properties reach through it to the label via RENVEVIALabel. The Locked setter sets both Image.Movable and the label's Movable to Not Value. LabelX and LabelY return the label's Left or Top minus the image's Left or Top. Their setters first save CenterX and CenterY, then place the label at the image's edge plus the value. They return early when GoJunction.View is set, and otherwise write the saved center back. LabelText reads and writes the label's Text directly.

The diagram classes now use an AFT prefix: AFTDiagramJunction, with an AFTLabel member. That breaks every reference here. The same rename is being applied in the other partial of CJctCommon, where AbsoluteLabelX and AbsoluteLabelY read the label's Left and Top. It also reaches the paste preview and the workspace label module, which switch to AFTDiagram, AFTDiagramPipe, AFTDiagramImage, AFTDiagramObject and AFTType. So this file mainly needs to be brought in line, with nothing else about it changing.

I will do a straight rename of the field type, VRObject, the GoJunction return type and each label access. I could add a compatibility property under the old label name, or alias the old type name. But that would leave two names for one thing and hide places that still need updating. Letting the compiler flag every stale reference is the better check. The odd prefix itself is unclear to me, and I won't try to read meaning into it.

The edge cases are all about keeping behaviour identical. The center save-and-restore in the LabelX and LabelY setters has to stay in place. So does the early return when a view is attached, and the Locked setter must keep touching both the image and the label. Not everything moves to the new prefix, though. The preview code still refers to RENVEVIADiagramAnnotation and keeps a variable named RENVEVIAView, so I should not blindly replace every RENVEVIA token across the project. I still need to look for any remaining junction-label references elsewhere that the build may not catch, such as late-bound access.

A test should check that the project compiles with no reference to the old junction type or label member. It should then pin down the existing behaviour:
- LabelX returns 30 for a label Left of 130 against an image Left of 100.
- Setting LabelX or LabelY on a junction without a view leaves CenterX and CenterY unchanged.
- Toggling Locked flips Movable on both the image and the label.
- LabelText round-trips through the label.